In GearGraveService, TryPosition stores the comma-separated pieces of the stored position string in an array named `i`. That is a name readers expect to be a loop index, so the parsing code is harder to read and review than it needs to be. The variable should get a descriptive name, and the method's behaviour must stay exactly the same.

TryPosition takes a string and returns false if it is null or empty. Otherwise it splits the string on commas and requires exactly three pieces. Each piece must parse as a float using NumberStyles.Float and the invariant culture. If any check fails it returns false with position left at default; if all pass it builds a Vector3 and returns true. The only problem is the array being called `i`, which reads like a counter and makes expressions such as `i[0]` look wrong at a glance.

I'll rename it to `parts` and leave every check as it is. That means the length test against 3, the order of the short-circuited TryParse calls, the number style and culture, and the out variables x, y and z all stay unchanged. Since this is a local rename, nothing outside the method should need to change. Existing tests, if any, should keep passing, and a test that pins down valid triples, wrong piece counts and unparsable components would confirm the behaviour did not shift.